The SCADA shutdown table model and several other Forms classes are full of casts that add nothing: an event channel cast to a concrete type only to reach FormatChanged, and typed nulls passed to a query call. These casts hide what each call needs and tie the code to concrete classes. The wanted outcome is the same behaviour, with calls written against the declared types.

The shutdown table model subscribes to FormatChanged in its constructor and unsubscribes in Dispose. Both times it first casts AssociatedProject.NumericPresentationManager to NumericFormatterEventChannel. Elsewhere the code already subscribes through Project.NumericPresentationManager.FormatChanged with no cast, so the declared type probably exposes the event. If AssociatedProject has the same type, the cast is redundant. It also forces a concrete implementation, and any other implementation would throw at the cast. I need to confirm the type of AssociatedProject before dropping the cast. Subscribe and unsubscribe must change together so the same event gets the handler removed.

The pipe query passes (IMessageHandler)null and (IProgressIndicator)null to ExecuteQuery. Plain nulls are enough only if no other ExecuteQuery overload takes the same arguments, so I have to check the overload set first. If there is an overlap, the bare nulls would fail to compile or pick a different overload. The same kind of cleanup applies across the other Forms files. A test should check two things: a format change still reaches ShutdownTableModel_FormatChanged and raises the model's own FormatChanged, and after Dispose the handler no longer fires.